The command-item setup modules for the DFSUtil property security descriptor commands (Grant, Deny, Revoke, Control, Display) use cryptic, oddly cased names. The shared starting syntax position and the input control types are referred to through identifiers like `globalSyntaxPositioN_`, `CmdItemCntrlType.cxtextbox` and `cxCheckbox`. These do not say clearly what they mean, and they are hard to read next to the rest of the item properties.

Please move these modules onto clearer, consistently named equivalents. Every field should behave exactly as before: same order, same syntax positions, and the same text box or checkbox controls.

In the Grant module today, the local `mySyntaxPositioN_` is seeded from `globalSyntaxPositioN_`. Each item increments it before assigning `SyntaxPosition`. The Link UNC Path and Account Name fields, and the colon-switched permissions field, are typed with `CmdItemCntrlType.cxtextbox`. The protect, unprotect and replace checkboxes use `CmdItemCntrlType.cxCheckbox`. The comment spells out the arithmetic: entering with 3 gives path 4, account 5, permissions 6, protect 7, unprotect 8, replace 9 and Help 10. The sibling Deny, Revoke, Control and Display modules follow the same pattern.

Nothing here is functionally broken. The need is readability and consistency. The `cx` prefixes and the abbreviated enum name `CmdItemCntrlType` are unclear. The global's name does not say how the modules use it: as the base that each module counts forward from. I am moving to `globalNextSyntaxPosition_` for the seed and to an `InputControlTypeEnum` with `TextBox` and `CheckBox` members. These read plainly next to properties like `IsRequired` and `AutoQuote`.

I could add aliases and leave the old names in place. That keeps two vocabularies alive, and the next person copying a module would not know which one to use. A straight rename at every use site is mechanical and leaves one name for each concept. I am deliberately not touching the increment-then-assign pattern or the local variable's odd casing. Changing how positions are counted would shift every field's position, and that is not the goal here.

The edge cases to watch are the ones the comments already warn about. The permissions field uses `Switch = ":"` with the concatenate flags and relies on Account Name staying directly above it. The protect and unprotect checkboxes name each other in `ExclusiveList` (`-unprotect-` and `-protect-`). Revoke's granted and denied pair does the same. Replace has no exclusive list. A rename must not reorder items or alter these strings. I only touch the seed expression and the control-type values, and I leave item order alone. The comment stating that the global value is never changed stays true, because the modules only read it into the local.

Beyond these five modules, the declarations themselves have to change. That means the global variable and the control-type enum, plus whatever code reads `InputControlType` to decide which control to build. Those consumers still need a look. Any other command's initializer that uses the old names probably needs the same treatment, or the project will not compile. The enum members must map to the same underlying behavior as the old `cxtextbox` and `cxCheckbox`. If anything compares against numeric values, the ordering needs checking as well.

A test should pin down that, for a given starting value of the global, each item's `SyntaxPosition` matches what the module comments state. For Grant entered with 3, path is 4 and replace is 9. It should also check that each item's `InputControlType` is the text box or checkbox type it was before, and that the `Switch` and `ExclusiveList` strings are unchanged. The same checks should run across the Grant, Deny, Revoke, Control and Display initializers.